Jake is now identified by character id 104 rather than 102, and the tests need to agree on that. Today the table test still expects the first trial-mode in-game setting for mode 1 to list items 101 and 102. That check should follow the renumbering so it keeps pinning the right data.

The tables test in TablesTests loads the stub tables and checks one known entry from each manager. For TrialModeInGameSettingTableMgr it takes GetSettingInfos(1)[0].ItemId and expects it to equal 101 and 102. The character tests are moving Jake from 102 to 104: the purchase test, the lock row, the selected character id and the server's recorded "characterid". That probably follows from a change in the seeded stub data. The trial-mode setting lists character ids too, so 102 there probably meant Jake and should become 104.

I'll change only the expected array to 101 and 104. I won't loosen the assertion or read the id back from another table, because the point of this test is to pin literal stub values, and a hard-coded pair catches drift in the table. Finn stays at 101 and Bubblegum at 103. The other lines in this test that use 101, such as the equipment lookup, stay as they are. I still need to check that the trial-mode stub entry really lists 104, so that this assertion and the journey tests agree.